DisplayReport accepts only a finished SQL string, so callers who preview a report filtered by user-entered values have to paste those values into the query text. I want callers to be able to pass the values separately and have them bound in order. Existing calls that pass only SQL should keep working unchanged.

Right now DisplayReport opens its recordset straight from the Sql string on Conn, with a static cursor and optimistic locking. Any filter value therefore has to be concatenated into the text before the call. The combo-filling routine in modTeldeNia already takes an optional Values array and binds it as @p0, @p1 and so on. It does this by building an ADODB.Command inline. Instead of copying that loop into the report code, I'm moving it into a shared ParamCommand(sql, Values) helper and calling it from both places, so the parameter binding is defined once.

DisplayReport gets an optional trailing Values() As Object that defaults to Nothing. When Values is Nothing, it opens the plain string exactly as it does today, which keeps existing callers working. When Values is given, it opens the command from ParamCommand with the connection argument omitted and the same cursor and lock types. Whether an empty array behaves like Nothing still needs a look. A test should check that a report opened with values returns the same rows as the equivalent literal SQL, and that an empty result still shows the message and returns early.